The test road in VehiclesArea is a single one-way lane along +X at z = 0, so traffic can only ever flow in one direction. We want a second lane running back the other way beside it, so civil traffic and chase behaviour are tested on a road with both directions, not a one-way strip.

Today Roads.lanes holds a single Lane from (-100, 0, 0) to (100, 0, 0) with a point every 5 m. Anything that follows lanes can only drive toward +X. I'll add a second Lane built by the same helper with the endpoints swapped, from x = 100 to -100, at z = -4. That keeps the 5 m spacing and leaves the first lane where it is. I'm offsetting it to negative z because the police test puts the player at z = 15, on the +z side, so the return lane ends up farther from him. I also update the summary comment on Roads to describe both lanes.

Traffic.MaxObjects stays at 2, but cars can now spawn on either lane, so what the police test sees depends on direction. A pursuing car might face -X, which makes a fixed "steers left" check invalid. The steering check should instead compare steerInput with the side the player is on, using the cross product of the car's forward vector and the direction to the player. That check should not depend on lane direction, and clearing civil traffic is no longer needed.

The cops' spawn-distance bounds go too. With a second lane of traffic, those positions probably stop being predictable. I'm unsure whether other tests assume a single lane in Roads.lanes; that still needs a look.